The form tests can only invoke private methods that are declared on the BIZTALK form itself. They cannot drive handlers on child controls, such as a label's click. The tests also run in parallel, so UI tests that show forms and dialogs can interfere with each other. New end-to-end read tests need both problems fixed.

Today the test helper's Call is an extension on BIZTALK and looks up the method through typeof(BIZTALK). That works for form handlers such as comboBoxReadComPort_MouseDown or showRecord. It fails for protected or private members of a control, for example a Label's OnClick, which the new read test needs in order to open the read panel. Adding a second helper for controls would duplicate the reflection code. Instead I generalise Call to extend object and resolve the method via target.GetType(). BIZTALK callers keep working unchanged. Get stays typed to the form, since fields are only read from the form.

One edge case: GetMethod on the runtime type with Instance|NonPublic finds OnClick on Label through its Control base, because protected members are inherited. The read test pumps messages and captures dialog captions, probably through shared static state. Running it alongside other UI tests would be flaky, so I disable xUnit parallelization for the whole assembly.